When a patient's note is DB-null in the dataset, selecting that patient (for example by Ctrl+clicking in the patient grid) does not show an empty note and can leave the previous patient's note displayed. A null note should read as an empty note.

Today the typed row's Poznamka getter casts this["Poznamka"] straight to string. When the column holds DBNull.Value the cast throws. Probably the selection handler that fills the note box fails partway, so the text box keeps the previous patient's note. The clean fix is at the accessor. When IsNull("Poznamka") is true, the getter returns "" and otherwise it casts as before. I am leaving the setter alone. The other string accessors nearby, such as RC, Jmeno and Prijmeni, keep the plain cast. Probably those columns are always filled, so I am not widening the change.

A test should add a second patient and set that row's Poznamka to DBNull.Value. It should then select row 0, select row 1 and deselect row 0 in dg_Pacienti, mirroring Ctrl+clicks, and assert the note box reads "". Calibrations with a DB-null Odchylka probably need the same kind of handling elsewhere, and I should check that both curves still load.